Several spawn sites still cast the result of Instantiate to GameObject, even though the argument is already a GameObject. The redundant casts add noise and hide the real types. Clean them up so the code is easier to read, with spawning behaviour left exactly as it is.

In the fruit-stage code, activeFruit is set from GameObject.Instantiate on Fruits[currentFruit][currentFruitStage], wrapped in a (GameObject) cast. The bug spawn loop also casts when it clones bugSpawned, both in the branch where bugSpawned equals activeBossBug and in the normal branch. Going by the other casts, those sources are probably already typed as GameObject, so Unity's generic Instantiate<T> overload returns a GameObject and the cast does nothing. It is probably left over from when only the non-generic Object-returning overload was used. I'm dropping the casts instead of switching to an `as` conversion or adding explicit type arguments, because type inference already chooses the generic overload.

If any of these sources turned out to be typed as Object, dropping the cast would cause a compile error rather than a silent change, so the compiler settles that. The chained assignment to activeBossBug keeps its meaning. BugController.SpawnBaby has the same cast on Instantiate(spawnBug) and gets the same treatment. There is nothing new to test. A build plus a quick play-through that spawns fruit, bugs, a boss bug and babies should show identical behaviour.